When a VI is switched to an unsupported target profile, the command that turns type display off no longer works. It sets ShowTypes on the VI definition, but the definition no longer holds that setting; the VI's open document does. The types should still be hidden in that case.

Right now the user transaction inside this profile-switch path sets _definition.ShowTypes = false, and only after that does it call FixedPointConversionCommands.ProfileOnOff for UnsupportedTargetProfileOff. Showing types is now a property of the VI's document, not of the model, so that assignment has nothing left to set. I need to find the document bound to this Envoy and clear its ShowTypes.

I plan to get IDocumentManager through _definition.Host.GetSharedExportedValue, call GetAlreadyBoundDocument(Envoy), and pattern-match the result to DataflowDocument. I ask for an already-bound document rather than opening one, because creating a document only to hide its types would be wrong. If the VI has no document open, or the bound document isn't a DataflowDocument, nothing happens. That seems right, since with no open document there is nothing that shows types. The file needs a using for NationalInstruments.Shell. A test should check that an open VI's document has ShowTypes false after the switch, and that the switch doesn't throw when no document is bound.